The metal import plugin does not build. The import code asks the string table for its strings by descriptive names (alignments, material names and aliases, sheet parameters, property names, the fragment file extension and others), but the table only offers numbered slice lookups, so none of those calls resolve. The table also sits in a bare `StringResources` namespace, outside the `MetalImport` namespace the rest of the plugin uses. The project needs to compile again with every named string request resolving, and the string table needs to live under the plugin's own namespace so callers import it consistently.

Right now the string table class lives in namespace `StringResources` and exposes only numbered `LookupStringNN` methods. Each one returns one slice of the table, either from `ResourceKeys.CachedStrings[i]` or, when that slot is null, from a `ResourceKeys.Decode(...)` call with fixed arguments. The last of them reads slot 90, and a comment there mentions needing slot 91. The import code, though, asks for strings by meaning, through calls such as `MaterialName1`, `SheetXParameter`, `WidthProperty`, `LcsPrefix` and `FragmentFileExtension`. None of these exist on the class, so the callers cannot compile.

The underlying gap is that nothing ties a descriptive name to a slot number. I could try to pair each name with a `LookupStringNN` by guessing from the order of use, but I have no way to check those guesses. A wrong pairing would compile cleanly and then feed the wrong text into material matching or parameter lookup, and nobody would notice. I would rather each named accessor return something unmistakable. So each one returns its own name via `nameof`. The callers compile, and any place where a placeholder leaks into a document or log names exactly which accessor still needs its real slot. Later, each body can be swapped for the matching lookup without touching any caller. I am leaving the existing numbered lookups and their table access as they are.

These are placeholders, and that has consequences. Any code that uses the returned text as a real key will not behave correctly until the slots are filled in. That covers parameter and property names looked up on T-FLEX objects, material aliases compared against incoming data, and the fragment file extension used to build paths. In those places lookups will probably miss and alias matches will not hit. The values are distinct and non-null, so nothing should crash from a null string or from two accessors colliding. I should make sure the import code reports a failed lookup instead of silently carrying on, but that belongs to the callers, not to this class.

Next, the namespace. The plugin's code sits in `namespace MetalImport`, so moving the table to `MetalImport.StringResources` puts it where the rest of the plugin looks. Every file with `using StringResources;` has to switch to `using MetalImport.StringResources;`. The file that imports the TMF formats needs that directive.

The main import file also needs the new using. It gains two aliases at the same time: `MatchCandidate` for `Status.SteelSection` and `Diagnostics2` for `App.Commands.DiagnosticsHelper`. Its calls move from `Diagnostics2.AddMessage` to `Diagnostics2.Report`. I still need to confirm that `DiagnosticsHelper` really has a `Report` taking a document and a string. I also need to confirm that `Status.SteelSection` is the type the code expects wherever it refers to `MatchCandidate`. Both are assumptions until I check them against the project. One more thing to check is whether anything outside this project refers to the old `StringResources` namespace.

For tests, the first thing to pin down is that every named accessor returns a non-empty string and that all of them are pairwise distinct. That guards against a copy-paste slip once real slots replace the placeholders. A second test should confirm that the numbered lookups still return whatever they returned before, so the namespace move does not disturb them. As each accessor gets its real slot, its test should change from expecting the accessor's name to expecting the actual text the import relies on.